In the campaign powerups panel, the displayed gold price of a powerup is set once when the panel is built and never changes. The actual cost drops over time since last use, so players see a stale price. The displayed price should follow the current cost as it falls.

Right now the constructor sets m_textNowPrice.Value from nCostGold, and that is the only place the price text gets written. The per-update cost calculation recomputes fCostGold from fSecondsSinceLastUse and nTimeTillFree. It then floors that into CostGold and drives m_priceDropPhase. The label never picks up the new CostGold, so it keeps showing whatever the cost was at construction. To fix it, the construction path should read CostGold for consistency, and the update should rewrite the text right after CostGold is assigned.

Changing the digit count, for example going from 100 to 99 or to 0 when free, changes the text width. So the update also has to call ResizeToFitTextFixNoStretch and then UpdateGoldPricePositionsWithRelock so the surrounding gold layout re-aligns. I could guard this to run only when CostGold actually changes, but I'll keep it simple unless it costs too much per frame. A test should check that the label matches CostGold as time passes, including the free case.